Two problems in the resource demand queries. When a user sets an availability lower or upper limit, the results come back inverted: the resources that fall outside the limits stay, and the ones that match are removed. Separately, filtering by a workgroup also pulls in every direct child workgroup, even children the current user has no access to, so their resources show up where they should not. Availability limits should keep only matching resources, and child workgroups should be included only when the user can access them.

The availability step, AvailabilityFilter, runs after the distribution step when either AvailabilityLowerLimit or AvailabilityUpperLimit is set. It deletes from [~ResourceDemandDailyDistribution], [~ResourceDemandItems] and [~DemandResources] by joining to @Resources and deleting rows where rr.Filtered = 0x0. The Filtered flag is probably set to 0x1 for resources that fall outside the limits; the code that sets it still needs a look to confirm that meaning. If so, the three deletes target the resources that passed, which matches the inverted results. The comment above the step, "deletes ... resources that are not filtered", is ambiguous enough that the wrong reading likely led to the 0x0 test. The fix is to flip all three predicates to 0x1 and reword the comment to "filtered out". Flipping the flag where it is set would also work, but Filtered = 0x1 meaning "excluded" reads more naturally, and changing the setter could affect other readers of @Resources.

The second problem is the child-workgroup UNION that placeholder 5 always appends to AccessibleResourceTableExpressionQuery. It walks WorkgroupRelation from each criterion workgroup to its direct children and checks only w.Deleted = 0x00. It never checks access. The narrowest fix is an inner join to @AccessibleWorkgroups on WorkgroupId. That way a child is included only if the user can reach it. I also need to confirm that @AccessibleWorkgroups is declared and filled before this fragment runs in every query that uses it. Otherwise the batch fails, or the join silently returns no children. I am not going to filter in the C# that builds the criteria, because the UNION walks the hierarchy in SQL and the criteria do not know the children. I will update the comment near the string.Format call to say "accessible direct children".

Edge cases: one limit set without the other. A resource with no demand items, which still has a @Resources row. A child workgroup that is not deleted but is not accessible. A criterion workgroup whose children are all inaccessible should still give its own resources.

Tests should pin down that with limits set, only resources inside the range stay, and their items and distribution rows stay with them. They should also show that a workgroup criterion includes accessible children and leaves out inaccessible ones.